The BackupSettings validator has a stray empty statement (";;") at the end of the Domain and UserName rule chains. It compiles, but it reads like a mistake and draws analyzer noise. Remove it as part of a wider readability cleanup, with no change to validation behaviour.

Right now the NetworkCredentialsDomain and NetworkCredentialsUserName rules both end their fluent chain with a semicolon and then a second, empty one. The chain itself is fine. MaximumLength(50) stays, and so does OverridePropertyName pointing at NetworkCredentialsDomainUserName. WithName still uses the SplitPascalCase display name. The extra semicolon is just an empty statement. It does nothing, but it suggests something was cut off or badly pasted, and it probably sets off an analyzer warning. The fix is simply to drop it and leave the rules untouched.

I am doing this together with other small tidy-ups elsewhere: a misspelled pattern variable, a redundant ToString on a string, a misleading duplicateCount name, and a Substring call with a length argument it doesn't need. None of these should change behaviour. Existing validator tests should still pass unchanged: each rule reports under the combined field and keeps its own display name. No new test is needed.